The raise_PropertyChanged and raise_ErrorsChanged helpers in the ManagedUI.Interop view-model classes use opaque parameter names such as value0, value1 or obj. This makes overrides and call sites hard to read. They should use the conventional sender and e names, consistently across every class that has them.

Today raise_PropertyChanged takes (object value0, PropertyChangedEventArgs value1), and raise_ErrorsChanged takes the same kind of pair. Each copies its event into a local handler and invokes it only if it is non-null. The names say nothing about the roles of the arguments, and they differ between classes: some use value0/value1, one uses obj/e, and one names its local local_0. The fix is a pure rename to sender and e, which matches the standard .NET event-handler signature. I keep the local-copy pattern, the null checks and the existing comments exactly as they are, so behaviour does not change.

The same helpers sit in several sibling classes, including FinishMotionModelBase. I rename them all together so they stay uniform. Where a local is called local_0, I rename it to handler. Parameter names are not part of the override contract in C#, so derived overrides still compile. Callers that pass named arguments like value0: would break, though, and I still need to search for those. A test only needs to confirm that both events still fire with the sender and args passed through unchanged.